The tile's editor gizmo draw makes a new material copy every time it runs. Copies pile up, and the tile's material reference keeps changing from one draw to the next. Each tile should keep a single private copy with its own tiling scale, without touching the shared asset. Separately, the orientation check fails when the y rotation is only nearly 0 or 180 degrees. In that case the tile's position offsets come out swapped, so it should be judged by the nearest whole degree.

Right now `OnDrawGizmos` builds a fresh `Material` from the renderer's `sharedMaterial` on every call. It sets `mainTextureScale` to `localScale.x*SX` and assigns the copy back. After the first draw, `sharedMaterial` is already the previous copy, so each draw copies the copy and leaves the old one behind. I'll hold the copy in a field, `aMat`, and create it only when that field is null. That keeps the object private to the tile, and the scale is still recomputed on every draw, so resizing still updates it. I thought about switching to `renderer.material`, but that makes its own instance and is a poor fit for editor gizmo code. The explicit field is simpler. `SetMaterialColor` has the same pattern and gets the same fix. A test should send `OnDrawGizmos` again and assert that the material is the same object.

The rotation test `localEulerAngles.y % 180 == 0` needs an exact float. Euler angles read back from a quaternion are often something like 179.99997, which fails the test and swaps `xPosOffset` and `zPosOffset`. Passing the angle through `Mathf.Round` before the modulo fixes this. Angles close to 360 round to 360, which still gives 0.